When binary output 4 is set to a target that another output already holds, output 4 takes the target but its label spinner stays at the old position. Every other output updates its label in that case. Output 4 should behave the same way, so that the saved label always matches the target.

In SpinnerBinOut4_ItemSelected, the handler checks whether the chosen target clashes with outputs 1 to 3. If it does, the handler resets the clashing output's target and label spinners to position 0. The line that syncs spBinaryOutputLabel4 to spBinaryOutputTarget4.SelectedItemId sits only in the else branch, so after a clash label 4 keeps its previous value and saveBinaryOutputData stores a mismatched label. The existing comment even says this differs from outputs 1 to 3.

The fix is to move the label sync out of the else, so it runs after any clash handling and before saving. I also want to trim the doc comment that described the exception. I don't want to add another sync inside each clash branch, because a single unconditional call covers every path.

The test opens the configuration and taps btnBinaryOutput. Output 1 starts with Bin. Out 1, so the test picks index 1 on spBinaryOutputTarget4. It then asserts that ContactDataList[3] has Target BinOut1 and Label "Bin. Out 1".